A host who marks ready, leaves the room and then creates a new game carries old room state into the new one. A joiner marking ready can start the match even though the host never readied again, and a new joiner may get a stale player index instead of 1. Each hosted room should start fresh.

Leaving a room probably does not clear everything the host keeps per room. The host's ready flag and the counter that hands out player indices seem to survive until the next hosting. In the new room, one joiner's ready is then enough to send StartGame, and the joiner's index continues from the earlier room. Resetting this state in one place, wherever a room is left or created, seems better than patching each reader of the flags. I still need to check whether joiner disconnects already clear part of it.

The test has to reach a second joiner, so I am adding a helper to the multiplayer tests that closes the current TcpClient, waits for Network.connections to drop to zero, reconnects on loopback and waits for one connection. The test hosts and rejoins once, so the joiner would be player 2. It then readies, leaves, creates a game, rejoins, and sends SetPlayerReady from the joiner. At that point it checks that StartGame was not sent. After the host readies, it reads the SetPlayerIndex argument from the sent bytes. The low byte sits past the RPC's name, the four-byte argument count and the int tag, and it must be 1.